When a user ticks the option to import their version 4 settings on the reminder and presses OK, the main dialog that opens next ignores that choice. The import should run on that same load, so the user does not have to ask twice.

While loading, CdlgMain reads importStatus fresh from the ImportStatus column of dsProgramSettings. That overwrites whatever the reminder set just before the dialog opened. The Pending value chosen on frmReminder is therefore lost, and the dialog behaves as if nothing had been asked. My fix is to leave importStatus alone when it is already Pending and read the stored value otherwise. The reminder's choice then survives into the load that should act on it. Saving the status to the settings file before the dialog opens would also work. But it would store a request that has not run yet, and the load would still have to tell a fresh request from an old one.

The test drives the reminder with chkImportV4 ticked and presses OK. Here the v4 file is absent, so normally the box would not even show. When the main dialog comes up, the test records whether btnImportv4 is visible and closes it. It then asserts that the button is hidden and that WelsaLioSettings.xml now holds ImportStatus 1.